The monitor classes name the same Modbus read operations in several different ways. Depending on the file, a holding-register read is spelled ReadHoldingRegisterSlow, ReadHoldingRegister, READ_HOLDING_REGISTER or ReadHoldingRegisters, and input-register reads vary in the same way. This makes the read blocks hard to compare across device types and easy to get wrong when a new block is added. Every device read should use one agreed name for "read configuration (holding) registers" and one for "read live input registers". The addresses, counts and device behaviour must stay exactly as they are.

In this SB710 class, both read routines build a `ParameterManager` and call `ReadDevice` once per register block. The larger routine reads six blocks: input registers from 300001 (50) and 300101 (50), and holding registers from 409551 (20), 400010 (50), 400405 (30) and 400580 (4). The second routine reads holding blocks at 400010, 400405 and 400580, a single input register at 300021, and input registers from 300101 (50). Every holding block passes `DeviceFunction.ReadHoldingRegisterSlow` and every input block passes `ReadInputRegisterSlow`. The LANMETIX monitors do the same work with `ReadHoldingRegister`, `READ_HOLDING_REGISTER`, `ReadHoldingRegisters` and their input counterparts. There is no behavioural bug. The problem is that `DeviceFunction` has grown several aliases for two operations, and each file picked a different one.

I am settling on two names that describe what the data is rather than the wire-level call: `AnalogConfigRead` for the 4xxxxx holding blocks and `AnalogInputRead` for the 3xxxxx input blocks. I could have kept one of the existing spellings, such as `ReadHoldingRegister`. But any of those keeps the register-type vocabulary that produced the drift, and choosing one over the others would look arbitrary. Naming by role also matches how the code is already commented: settings blocks on one side, live values on the other. In this file the mapping follows the register prefix exactly, so each 4xxxxx call becomes the config read and each 3xxxxx call becomes the input read.

The risky point is the "Slow" suffix that only this file uses. I still need to check how `ParameterManager.ReadDevice` or the comm layer treats the slow variants. It probably affects a timeout or an inter-frame delay for this slower device. If it does, that behaviour has to be carried by the new members or by the device configuration before I switch this file over. Otherwise SB710 reads could start timing out. I also need to confirm whether the old enum members are removed or kept as obsolete aliases, and find every other caller. Several more monitor classes use these names, and some of them will lose `using` directives that only existed for the old code.

What must not change: the start addresses, the block counts, the order of the reads, and the pattern where all blocks are read into `cmd` first and only then applied to `this.Device.Collection` inside `BeginUpdate`/`EndUpdate`. A failed block should still leave the displayed values untouched, as the existing comments describe. The single-register read at 300021 in the second routine is easy to mistype, because it sits right after the holding blocks, so it needs a careful check.

A test should pin the actual Modbus request for each block. Against a fake comm, it should assert that each 4xxxxx block sends function code 3 and each 3xxxxx block sends function code 4, with unchanged start offsets and quantities. It should also check that any slow-timing setting formerly tied to the SB710 reads still applies, and that a failure partway through the sequence leaves the collection unchanged.